When the pharmacy search step is shown again, the earlier search comes back wrong. A name-or-number ("First") search with stored text can fall back to the recently used providers list instead of showing the providers it found. The user can also see a generic error. The stored results and selection should come back intact.

Restoring the step copies SearchMode from the stored pharmacyStep first. It then either clears the search fields or copies ProviderPharmacy and PostCode back. Changing SearchMode probably triggers logic that looks at the current search text. At that point on a fresh view model the text is still empty, so a First search is treated as having no criteria and falls back to the history list. That replaces the found results, and it may be where the generic error comes from. I'll move the SearchMode assignment to after the criteria are restored. Then the mode change sees the real text. Stored results are applied after that, as before. Reordering is simpler than guarding the setter's side effect, and it keeps the mode-change behaviour for real user edits. The case where both fields are empty still clears them before the mode is set, which is fine.

The sibling restore code for the other claim flow has the same ordering and needs the same fix. A test should resolve a flow with a First search, stored text, results and a selected provider. It should run CopyFromClaimFlow on a fresh ProviderSearchViewModel3 on the main looper. Then it should assert that no GenericErrorDialog appears and that FoundProvidersMatchingCriteria holds.